Several database routines in this class build SQL statements by dropping the caller's product type id (and, in one delete statement, a count value) straight into the command text. If one of these values contains a quote or other character that means something in SQL, the statement comes out malformed: the select, delete or insert fails, or does something other than what was meant. Every place where these caller-supplied values go into command text should treat them as plain literal text. Ordinary ids must give exactly the same statements and results as they do now.

Right now every routine here builds its command by formatting or concatenating strings. The lookup at the top passes `ptypeid` straight into `SingletonHolder0835.Format` between two resource fragments. The delete routine fills a `deleteParts` array with fixed fragments and puts the raw `ptypeid` and `count` into the variable slots, then joins them with `SelfHolder034.Build`. The follow-up count query, the two insert variants built either from `insertParts` or from a formatted string, and the branch taken when `b` equals the second constant all splice `ptypeid` in the same way. Further down, the routine that takes `ptypeId` and `DbName` builds two `cmds` strings the same way before handing them to `Supplier.Select2`.

So the command text depends on whatever characters the caller passes in. A product id with an apostrophe ends the literal early, and the rest of the value is read as SQL. The database then rejects the statement, or runs a different one. Because the delete and the insert both run in the same routine, one such id can leave the rows half updated. The values are simply never escaped before they are interpolated.

The narrowest fix keeps the current structure and passes each caller-supplied value through a text-escaping helper at the exact point where it enters the command. The fix relies on a `SqlText` helper, and since nothing else in the project is being changed for this, it is probably already reachable from this class. I still need to check that it returns the value as a literal, escaped to match how the resource templates quote it, and does not add a second pair of quotes. Switching to parameterised commands would be cleaner. But every query here goes through `Supplier.Select2` or `SingletonHolder1033.Execute` with one finished string. There is a `para` list in the second routine that is never used with these calls, and I don't know whether those entry points take parameters. Rewriting them would reach well beyond this file, so escaping at the interpolation sites is the proportionate step.

Only the values that go into SQL get wrapped. The check `StringEqualityChecker.Matches(count, ...)` still compares against the raw `count`, which is correct, because escaping it would change how branches are chosen. Fixed fragments from `StringResources.GetString` are left as they are. I also have to cover every site: both array slots in the insert, the `count` slot in the delete, and both `cmds` assignments in the second routine. Missing one would leave the same malformed-statement problem in that path. The same file may hold other interpolations outside these routines, and they are worth a scan.

Edge cases. A null `ptypeid` or `count` has to behave the way it does today and not throw inside the helper. I need to confirm how the helper treats null. If any caller already escapes these values, the quotes would now be doubled twice, so the call sites need a look. Numeric-looking values such as `count` must still form valid SQL whether the template quotes them or not. If the slot is unquoted, escaping quotes changes nothing for a real number, which is the behaviour I want.

A test should show that an ordinary product id produces exactly the same command text as it does now. It should also show that an id containing a single quote gives a well-formed statement that finds, deletes and reinserts the row for that literal id. The same check applies to a quote inside `count`: the delete should either fail cleanly or match nothing, and no text after the quote should be run as SQL.